The auth API client can't log a user in yet. It builds a bare Refit client with no way to request an OAuth2 access token from a username and password. The app needs a working password-grant login so the rest of the authenticated API and offline sync can run.

Right now the service's GetClientAsync creates the IBradaRioAuthApiService through RestService.For with only the base URL and default Refit settings, and caches it in _currentService. Nothing performs a token request. The other services are moving to resolve API clients through a factory's GetInstance, as DataSyncService and the chart loaders now do. So this service should expose the same shape and build its client with the shared BradaRioApiServiceFactory.RefitSettings, which probably carries the serializer configuration. The token response then deserializes the same way as everything else.

The login itself is an OAuth2 password grant against /token. It needs a form-encoded body, not JSON, so I'll pass grant_type, username and password as a dictionary to the interface's GetToken. That method's form-url-encoded attribute still needs checking. It returns AccessTokenModel from BradaRio.Models, and the stale Api and Transactions usings go away. A test should confirm the three form fields are sent with grant_type set to "password", and that a Refit error on bad credentials reaches the caller.